In the callback-registration methods (the one that registers the image-recognition callback and SetCardRegCallBack), the local variable holding the form body sent to the device is named `url2`. That name suggests a second URL when it is really the request content. This sits right next to the real device URL `_url` and the caller's `url` parameter. The body variable should be renamed so the code reads clearly and matches its purpose, with no change in behaviour.

Each of the two methods does the same thing. It builds the form content with a ContentStr_ helper from the caller's callback `url`. It gets the device endpoint from Url_Head, then posts through HttpClientHelper.PostForm and wraps the result in a ResponseMsg. The content string is stored in `url2`. With `url` and `_url` in the same few lines, a reader can easily think `url2` is another address. It could even be passed by mistake where a URL is expected, since it is also a string. The comment above the image callback already stresses that the body comes first and the URL second and that they are independent. The naming works against that comment.

I'll rename the variable to `contentStr` in both methods. That matches the ContentStr_ helpers that produce it. I'm not touching `_url` or the parameter names, because renaming the public `url` parameter could affect callers using named arguments. This is a local rename only. The argument order to PostForm stays the same, so the request sent is unchanged. Other methods in the file may use the same pattern and still need a look. A test that checks the posted body and endpoint for these two calls would still pass without edits.